The main window's test files label their tests with codes such as "family-B", "B4", "B6", "B1/B2", "B7" and "C3". These codes say nothing to a reader. They point to a grouping that no longer means anything in the project. Someone working through a failing test has to guess what "B5" or "family B" refers to. The header and per-test comments should say in plain words what each test class and test covers: the database menu, update check, song books, song editor, favourites, filter and selection, export and drop import. The tests themselves must not change.

The test class headers and per-test comments here are tagged with short codes: "family-B jobs", "B4:", "B6:", "B2:", "B1/B2:", "B3 favourites", "B7 and B1's selection by letter class", "B1 export and B5 drag-and-drop import". The sibling file does the same with "family-A jobs", "C3:" and "C4:". Nothing in the code defines these labels. A reader meets "B4" and has no way to resolve it, so the comments explain less than they seem to. The comments describe real behaviour, but the codes in front of that description are noise, and "family B" in the headers is worse, because it is the only description given.

The fix is to take the codes out and, where a code was carrying meaning, put that meaning in words. For the per-test comments the rest of the sentence already says what the test does, so dropping the prefix and capitalizing the first word is enough. "B4: the database menu's merge…" becomes "The database menu's merge…", and the same goes for the rename, update check, update dialog, song book, publish, export and drop comments.

The headers need actual rewording, because "family-B jobs" was the whole subject. The MainWindowBTests header becomes "the database menu, update check, song books and song editor". I take that list from the tests the class holds: DatabaseMenu_*, UpdateCheck_*, UpdateDialog_*, SongBooks_*, the publish test and SongEditor_*. The MainWindowSongListTests header describes the filter, the song tree and the selection by letter class, which is what that class exercises. The song editor test's comment "The song editor family B opens" becomes "The song editor the main window opens". The favourites and export/import headers just lose their codes. I rewrap lines where the new wording changes their length, keeping the existing width.

I considered keeping the codes and defining them somewhere, for example in a shared comment that maps each letter-number to a feature. That would keep an indirection nobody needs. Plain descriptions are enough, and they don't go stale when features are regrouped. Renaming the classes (MainWindowBTests, MainWindowATests, MainWindowBExportImportTests) would also remove the letters. But it touches test discovery, and possibly the filters people run, and it goes beyond a comment cleanup, so I leave the class names alone.

The other main-window test file needs the same treatment so the two stay consistent. Its header drops "family-A jobs" for "menus and settings", and its C3/C4 comments lose their prefixes. The Delete Songs comment there also carries a parenthetical, "(it ended the program)", which records a past crash rather than what the test checks. I drop it so the comment describes current behaviour only. Other files may carry these codes too and need a search.

One thing to watch is not changing any factual claim while rewording. The comments cite specific things, such as Lang/Resources.5.Designer.cs:242, FilePath.cs:33 and S_EXPORT_SUMMARY having no resource. Those must be kept word for word, and only the code prefixes go.

Since only comments change, no new test is needed and none of the existing ones should behave differently. The check is that the project still builds and the test classes, with their [Collection("Library")] attributes and [AvaloniaFact]/[Fact] markers, are untouched. After that, a search for the old family and letter-number codes across the test project should come back empty.